The drawing code for two screens is hard to follow because of generic local names. On the type 40 screen, the player's and opponent's guest data are held in variables named gd2 and gd3. In the event-character loop, the character type sits in j8 and is then copied into a redundant alias, type9. Anyone reading or changing these screens has to work out what each variable means. The wanted result is descriptive names and no pointless copy, with rendering left exactly as it is.

In the type 40 branch, the code fetches the first entry of playerList_[0] and uses its third element to look up a GuestData. It stores that in gd2, whose id_ is drawn as icon 24 on the left of each row. Later in the loop it looks up another GuestData through tMData2.ntmGuestData_[k2], stores it in gd3, and draws its id_ as icon 25 on the right. Going by the offsets and icon numbers, these are the player and the opponent. Renaming them to player and opponent makes each Draw_icon call explain itself. I keep the existing comment about playerList_ needing to be filled before type 40, because the new names do not change what it says.

In the other loop, j8 is set to 0 when j7 is 0 and to 1 otherwise. It is then copied into type9, which is used only as the type argument to Draw_eventCharaFrame. I name the variable charaType, drop type9, and pass charaType directly. I could collapse the if/else into a ternary, the way clerkDir is computed just below. I leave it alone to keep this a pure rename and the branch structure easy to compare with the old code.

No values, conditions or call orders change. Each variable is used only inside its own branch, so no other code needs updating. I should still check that the names player, opponent and charaType do not already exist in the enclosing method scope, since C# rejects a local that shadows another in an enclosing block. A useful test is a rendering comparison of the type 40 screen and the event-character screen that shows identical output before and after.